Nothing checks how a held button repeats under SetInputInterval. A script must see a fresh press on the first frame, repeated presses after a first delay and then at a steady shorter pace, none when repeat is off, and a fresh press after release. Scripts depend on this for menus.

The existing tests run boot scripts through RVIIRunner.Run and compare the traced lines. I want one more script that holds key 90 through the test Keyboard.HeldKeys hook. It sleeps 16 ms per frame and records a rising edge on frame f whenever bit 16 is set in GetInputState but clear in GetPreviousInputState. Bit 16 is probably the button that key maps to; I still need to check that mapping. Comparing the two states is how scripts see a press, so the test checks what scripts actually observe and not the internal counters.

With SetInputInterval(5, 4, 3) and the key held for ten frames, I expect edges at 1, 4, 6, 8 and 10. That is an immediate press, one longer first gap, and then a steady shorter gap. I have not checked how the three arguments map onto these gaps in frames, so that is worth a look. With SetInputInterval(5, 0, 0), holding for five frames should give no edges at all. After releasing for one frame and pressing again, frame 1 must give a fresh edge.